In TryAddToChat, the local that holds the translated alliance chat message is called `text`. That name is easy to confuse with the many `text` fields and properties around it, such as label.text. I want it renamed to something that says it is the chat line posted for role changes, kicks and departures. The renaming should go alongside similar clarity renames in other alliance UI code, and the behaviour must stay exactly the same.

At present TryAddToChat declares a local `text` set to null. It builds a language dictionary and switches on membership.status. RoleChanged and Left each assign one Lang.Tran result. Kicked chooses between "chat-alliance-kicked" and "chat-alliance-kicked-no-comment" depending on whether a comment is present. The default case leaves the value null. Only a non-empty result is passed to AddToAllianceChat. The name `text` says nothing about its purpose, and in Unity-style code it easily gets mixed up with a component's text property. The same generic-name problem exists in AlliancePortalOverlay.UpdateText, where the local becomes `badgeText`, so these renames belong together.

I'm calling it `chatLine` because it is exactly what ends up in the alliance chat. I'm keeping it as a local variable rather than restructuring, for example returning from each case, because the only goal is readability and the null-or-empty guard still has to cover the default case and an empty translation. Every assignment and both uses in the guard and the AddToAllianceChat call have to change together, or it won't compile. No translation keys, fallback strings or control flow change, so a test only needs to confirm the existing behaviour. Role-change, kicked with and without a comment, and left each post their translated line. Any other status posts nothing.